When an app's icon is loaded from a PNG file, the returned image depends on a stream that has already been closed, so drawing it later can fail or throw. Icons extracted from an executable are never disposed, so handles leak. Icons should load and draw reliably without leaking resources.

Right now, when IconPath points to an existing file, the code opens a FileStream inside a using declaration and returns Image.FromStream(stream) directly. GDI+ keeps reading from the source stream for the whole life of the image. The using then closes the stream as soon as the method returns, so the caller gets an image whose backing stream is gone. Drawing it later can throw a generic GDI+ error. The obvious fix would be to leave the stream open, but that keeps the file locked and leaks the stream. Instead I'll decode the image into a temporary under its own using and return a new Bitmap copied from it. That copy holds its own pixels, so both the stream and the temporary image can be disposed safely.

The fallback path calls Icon.ExtractAssociatedIcon(RutaEjecutable) and converts the result with ToBitmap, but the Icon itself is never disposed. I'll put it under a using as well. The null check still works, and ToBitmap returns an independent Bitmap, so disposing the icon doesn't affect the returned image. The caller probably owns the returned image, which was already true before. A test should load a PNG icon, then draw or read pixels from the returned image after the method returns, and check that the PNG file can be deleted or overwritten while the image is still in use.